The mandate screen is supposed to lock the demo mandate's fields, and in other read-only cases, against editing. In practice every field stays editable, so a user can type into the shipped demo mandate and save the change. A mandate whose first period fails to parse is also accepted without any error shown. Closing the screen can fail when no mandate is active. The demo mandate should be read-only but still possible to activate.

In both read-only branches, the demo-mandate one and the one taken when the application type is not MANDANTENCENTER, the loop over the controls skips cmbCurrency, btnApply and btnCancel. For every other control it sets Enabled to false and then immediately back to true, so nothing is ever locked. I will drop the re-enable in both places. In the demo branch that also disables btnActivateMandate, which must stay usable, so after the loop I enable it explicitly. I don't exclude it inside the loop condition, because the non-demo branch probably should keep it locked. The existing test types an address line into the demo mandate and applies it. It has to become a test that asserts tbxAddressLine2 is disabled and btnActivateMandate is enabled.

In the validation code, the catch around the first-period parse sets lError to false, which hides the failure. I will set lError to true and color tbxFirstPeriod with colorWrong, like the other invalid fields. On close, the handler calls Globals.Mandate.SetWriteRight without checking for null, so I guard it in case no mandate is active.